The format-object type in the WELVINIA namespace is misspelled as XMLSFormatObejct, and the typo spreads to every user of it, including XMLSCore's XMLSTextFormat. Rename it to the correct spelling everywhere so the public API reads properly and searches for the type work.

Right now XMLSFormat keeps a readonly FormatList of XMLSFormatObejct. It creates one such object up front with _ParseValues as its Value. Later, inside the parsing loop, it creates a new one each time a named instance begins, sets its Name to instanceName, and adds it to the list. The only problem is the name. The behaviour is fine, so the fix is a pure rename with no change to logic. I change the list's type argument and both constructions in this file. XMLSTextFormat in XMLSCore also refers to the type, both fully qualified as WELVINIA.XMLSFormatObejct and unqualified, so it needs the same treatment.

I'm not adding an alias or a deprecated shim under the old name. The typo isn't worth keeping around. Any external code that names the type will stop compiling, though, so I still need to check the rest of the solution, and the file where the class itself is declared, for leftover references. There is no runtime behaviour to test. A clean build of the whole solution is the check, plus the existing parsing tests still passing.